In the EzBackupSwap form, the rotation drives grid (ugrRotationDrives) does nothing when the user works with it. Picking a value from a cell's dropdown, editing a cell, clicking a cell and double-clicking the empty add row all have no effect. The grid's layout setup also never runs, so the shared date and time editor settings are not applied. The handler code already exists, but nothing connects it to the grid's events. The grid should respond to these actions again so users can add and edit drive rotations.

The partial class holds five private handlers for ugrRotationDrives: AfterCellListCloseUp, CellChange, ClickCell, DoubleClickRow and InitializeLayout. Their names follow the usual control_Event pattern, and their signatures match the Infragistics event argument types. None of them carries a Handles clause, though. In VB naming a method after an event does not wire it up, so unless something calls AddHandler, these methods are never called. That fits the report: CellChange never bumps SaveRotationListButton.Tag, double-clicking the add row never starts a rotation, and InitializeLayout never sets Globals.DateControl.SpinWrap or the other editor properties.

I could add AddHandler calls in the constructor or the Load handler, or fix the designer's wiring. Other EzBackupSwap files have the same gap for ToolStripEjectDrive.EnabledChanged, osSecurityOptions.ValueChanged, the password text boxes and the two BackgroundWorkers, and they take declarative Handles clauses. So I'll add a Handles clause to each handler. That keeps things consistent and means wiring can't be missed at runtime. It requires ugrRotationDrives to be declared WithEvents in the designer file. It probably is, since the designer declares controls that way, but I'll check before building.

The main risk is double subscription. If any code path still does AddHandler for these same methods, every event would fire twice. For CellChange that would increment SaveRotationListButton.Tag twice per edit, and DoubleClickRow could add two rotations. I need to search the project for AddHandler on ugrRotationDrives and remove any I find. The designer might also raise InitializeLayout before the form's own fields are ready. InitializeLayout only touches Globals and e.Layout, so early timing should be fine. The doc comment also says MinDate is fixed when the layout is built, and that stays true.

Alongside this, the companion files pass Enums.ProductsType.EzBackup50 to DiskDrive.GetDiskDrives, fully qualify BackupModes through GlobalModeul, and add the dock command helper and the new enums. Those need to compile together, but they don't affect the grid wiring.

Testing means opening the swap form with a drive attached. Editing a cell should raise SaveRotationListButton.Tag by exactly one. Choosing from a dropdown should run the AfterCellListCloseUp logic once. Double-clicking the add row (index -1) should start exactly one new rotation, and double-clicking an existing row should not. After the grid binds, the date editor should show SpinWrap enabled.